Unlocking a world map vignette with autoplay can leave the caller waiting forever. If the vignette has no animations, or none of them loads, the unlock callback never fires, so whatever waits on the unlock stalls. The callback should fire exactly once in these cases too.

Right now, with autoplay, the unlock scene and conversation start only inside the load callback of the first animation that loads, guarded by unlockStarted. That load callback is the only path that reaches OnUnlock. With an empty _message.animationNames the loop never runs. If every load fails, no success callback runs. Either way OnUnlock is never called. The nested load inside the success path also has no failure handling, so a failure there stalls the same way.

I don't want OnUnlock on every failed load, because that would fire it several times. It would also fire it next to a successful load that already handles the unlock. Instead I keep a count of animations not yet failed, starting at _message.animationNames.Count. If that count is zero up front, I call OnUnlock at once. Each failure callback decrements the count and fires OnUnlock only when it reaches zero. So if any animation loads, the count never hits zero and the existing path stays in charge. For the nested load, I pass OnUnlock as its failure handler. I'm inferring that the load call takes a failure callback as its last argument after a null, and I should check that signature. A test should pin down that a vignette with no animations calls back exactly once. Ideally another test should cover all loads failing.